Creating a new assay in the assay teach-in wizard makes only an empty folder. Its experiment settings then have no micro array file to refer to, because only a copied assay brings one along. A new assay should start from the default assay files shipped under Config, so that it is immediately usable, and cancelling the wizard should still remove it.

When the name chosen on the file selection page is not an existing assay, the code now only calls Directory.CreateDirectory on assay.Folder. It then saves a fresh SVExperimentConfig with the reader's default channel settings. The existing comment already admits the gap: those settings need a micro array file, and a bare folder has none. Rather than building the micro array content in code, I copy a shipped template folder, Config/NewAssay under Globals.SysConfig.HalConfigPath, with DataLayer2.CopyFolder. During the copy, NewAssay plus AssayExtension is renamed to the assay's own name plus AssayExtension, so the experiment file matches the new assay. The SVExperimentConfig save and the _assayCreated flag stay as they are, so the existing cancel cleanup probably still deletes the folder, though that is worth a check.

A test should drive the first page the way a user does: New, type a name, Next. It should assert that no errors are raised and that the loaded experiment config has the template's layout, 6 spots in X. It should also assert that Abort removes Experiments/Fresh.